Code that holds only the workflow engine, such as the new patient-and-session tests, cannot ask a running detection, distinction, recognition or session workflow to shut down. The engines report shutdown-supported results, but the shutdown request is not reachable through their public contract. Callers need a uniform way to request shutdown on any of these engines.

DetectionWorkflowEngine derives from WorkflowEngineBase with ShutdownSupportedWorkflowResult as its result type and implements IDetectionWorkflowEngine, and nothing more. So a caller holding the engine as a generic workflow cannot cast it to IShutdownSupportedWorkflow and call TryShutdownWorkflow. The new test Dialogs.ShowOverviewScreen does exactly that cast on an ISessionWizard, so the session engine needs the interface. Detection, distinction and recognition need it too, so every engine with a shutdown-supported result behaves the same. Probably the base class or the engine already has a TryShutdownWorkflow member that matches the interface, so declaring the interface on the class should be enough. I still need to confirm that the signature matches.

I am declaring the interface on each concrete engine rather than on WorkflowEngineBase. The base is generic over its result type, and not every result type supports shutdown. The other three engine files need a using for Norlebex.PhonemeTest.ApplicationServices.Common. This file probably already imports that namespace. A test should check that each engine instance can be cast to IShutdownSupportedWorkflow, and that calling TryShutdownWorkflow on the session wizard followed by quitting the session finishes without errors reaching the exception-handling controller.